The fire extinguisher's remains hook currently does nothing, so its foam never appears on the boss. It should drop remains on the part it hits the same way the food weapons do. Food and extinguisher should share one placement behaviour rather than keeping duplicate copies.

FoodWeaponScript.ShowFruitRemains carries the whole placement routine inline. It returns early when the remains array is null or empty, otherwise it picks a random prefab, offsets the point by up to randomPos in x and y, and scales it by up to randomScale around 1. It then parents the remains to the object hit, registers them with WeaponManagerHandler and stores them in lastRemains. The fire extinguisher derives from SlashWeaponScript, not from the food class, so it cannot inherit this. Its own ShowFruitRemains is empty.

Copying the body into the extinguisher would leave two copies to keep in step. I'll instead move the routine into a protected helper on WeaponScript, the common base, and have it return the instance, or null for no remains. The food override then only assigns lastRemains from the helper and stays virtual for derived foods. With an empty array, lastRemains now becomes null, where before it kept its old value. That needs a look from anyone who reads it. Tests should check that extinguisher foam ends up parented to the boss part it hits. They should also check that food remains still do, as the egg yolk test already checks.